Some sea tests are fragile or hard to read. The island-marker test points the player's view at a spot derived from island 1's position, so it depends on where islands are placed. It should instead look at a point with no island in view. Separately, the helper that spawns drop containers should have a name that clearly says it creates a container. Behaviour under test stays the same.

The HUD marker test puts the player at the origin, fires PlayerLookAt at 30 units forward of Island(1)'s model position, runs the engine for 0.04 seconds, and asserts that RunIslandMarker returns false. That ties the expected result to the current island layout. If the islands are generated or placed differently, that point could land near an island and the assertion would fail, or it could pass for the wrong reason. I will aim the view at Vector3.up * 100f, straight up from the player. That point does not depend on any island, so the "no marker" outcome should hold no matter how islands are placed. Looking at some other island would bring back the same coupling. The test still needs to prove that the marker stays off when no island is in view. Whether a look target straight overhead has special handling in PlayerLookAt still needs a check.

The drop-container helper is called Container, which reads like a property or a type rather than a factory. A bare name like that could also clash with a member of the test base class or an imported type. I am renaming it to MakeContainer and updating both call sites, for the "Chest" StorageClose case and the "DublonChest" Dublon case, so the pickup tests read clearly. Separately, the tutorial flow test gains a check that island 0's single enemy has the uid "Zombie", which pins down the tutorial setup.